The final-level test in JobTests only checks that the game reaches Complete and that the third popup button is not clickable. It never checks that the chicken's save-life moment happens, or how many stars the player earns. Regressions in that flow or in star scoring could go unnoticed. The test should cover both.

Right now the test builds a Play on finalLevel and sets targetScore to 150. It runs until Logic reports Status.Complete, waits 6 seconds, and then checks the hit-rect width of "UI/Button 3" on PopupComplete. Nothing confirms the chicken actually goes through CharacterStatus.SaveLife. The achieved star count is never checked either, so a wrong star total would only show up indirectly, if at all.

First I'll wait for play.Chicken.GetStatus() to reach SaveLife, using RunUntil with a 20 limit and false as the third argument. That argument's meaning needs checking, but it probably stops RunUntil from treating the wait as ending the run. Then I'll wait 3.1 so the save-life sequence can play out before completion is awaited. After the popup wait, I'll assert play.Level.achieveStar equals 2, which fits the zero-width third button. The test should pin down both the SaveLife transition and the two-star result.